The popup creator scripts still build achievement texture and icon paths and read bonus indices through Boo.Lang.Runtime's RuntimeServices helpers. That ties them to a UnityScript runtime assembly that we want out of the project. Remove that dependency so the scripts compile as plain C#. The same resource paths must load, and the popups must behave the same as they do now.

In popUpCreator, the texture and icon for the next achievement popup are loaded with Resources.Load. The path is built by RuntimeServices.op_Addition, which appends lista[0] or listaIcon[0] to "Popup/AchievementTextures/PNG/Achievement" or "Popup/AchievementTextures/Icons/Icon". In popUpBonusCreator, lista[0] is passed to setNewTexture through RuntimeServices.UnboxInt32. These are the only reasons this file imports Boo.Lang.Runtime. Plain C# string concatenation calls ToString on the element, so for ints or strings the path should come out the same as before. I'll use that rather than a formatting helper, which keeps these lines in line with the other scripts I'm converting the same way. For the bonus value I'll use a direct (int) cast. That works only if lista holds boxed ints. UnboxInt32 may have tolerated other numeric types, so I still need to check what actually gets pushed into that list and confirm nothing adds floats or strings there.

Once those calls are gone, the using Boo.Lang.Runtime directive can be dropped. UnityScript.Lang stays, since the file probably still relies on its Array type. The other converted scripts get the same treatment: NumberChanger, Help_Button, NumbersCTRL and the sound-button scripts. A check should load one achievement popup and one bonus popup and confirm the right texture, icon and bonus image appear. It should also confirm that lista and listaIcon are still removed in step.